Tool categories do not get one consistent colour. A category missing from the fixed ordering is coloured with the theme's blue in its accordion header but with a fixed palette colour wherever else its colour is looked up. Each category should have one colour everywhere, with unlisted categories in the theme blue.

Two rules pick a category's colour today. The header loop uses the loop index i, taking KAT_KOL[i] while i is in range and _m.Blue otherwise. The static KolorKategorii looks the id up in KAT_ORDER and falls back to KAT_KOL[KAT_KOL.Length - 2]. So a category outside KAT_ORDER probably gets theme blue in its header and the second-to-last palette colour everywhere else. The header rule also depends on loop position rather than on the id.

I'll make KolorKategorii the single source and have the header loop call it with id. Its fallback becomes _m.Blue, which ties colours to the theme. Because that reads the instance field _m, the method can no longer be static, so I need to check that no static context calls it. Since the lookup indexes KAT_KOL directly, I should also confirm that KAT_KOL has an entry for every KAT_ORDER id. A test should pin down that a category outside KAT_ORDER shows _m.Blue in its header and that listed categories keep their KAT_KOL colour.